The guild detail panel decides who can edit the announcement and dismiss the guild by checking for CEO or VicePresident titles. Those names no longer match the renamed GuildTitle enum. The check needs to use the current title members so that executives keep these controls and everyone else gets resign.

Right now isExcutive compares GuildCtx.guildTitle against GuildTitle.CEO and GuildTitle.VicePresident. The enum now uses prefixed names, GuildTitle_CEO and GuildTitle_VP. The same move is happening in the battle-choose controller, where President and VicePresident become GuildTitle_CEO and GuildTitle_VP. So the old members probably no longer exist, and this file either fails to build or checks the wrong titles. The fix is to point the two comparisons at the new members and keep the logic as it is. Then announcement and dismiss follow isExcutive, and resign follows its negation, so exactly one of dismiss and resign still shows.

Other files are moving to the new names too. I should search the project for any leftover uses of the old GuildTitle names. A test should check that a CEO and a VP each see announcement and dismiss but not resign. It should also check that a member with any other title sees only resign.